Several test classes carry identical copies of the same helpers: listener registration that is undone at teardown, a pointer-click helper, and an explicit IDisposable teardown that redoes the save-folder cleanup. The copies drift and clutter each class. Every scene test should get these from its shared base, with one consistent teardown.

Today ShopTests, ConventionTests and MetaTests each re-declare IDisposable even though they already inherit it through SaveScene. Each keeps its own unlisten list and listen<T> helper, and each explicitly implements Dispose to remove listeners, call the base Dispose and delete the saves folder. SaveScene and LanguageTests also use explicit interface implementations that hide Scene.Dispose. The click helper is copied into ShopTests, ConventionTests, MetaTests, UITests and CampaignScene. Every extra explicit Dispose is a place where cleanup steps can be dropped or run twice.

I'll move unlisten, listen<T> and click into Scene, the last two as protected members, and make Scene.Dispose virtual, with listeners removed first. SaveScene and LanguageTests then override Dispose and call base.Dispose. That is simpler than keeping the explicit implementations, and the test classes can drop both their redeclared IDisposable and their own Dispose. Tests should still confirm that listeners don't leak between tests and that each saves folder is deleted once.